The HyPAS progress dialog gives no readable action or result for each device row. A user watching the wizard cannot tell what is being done (install, uninstall…) or whether it succeeded, failed or was cancelled. Each row should show the localized action and outcome.

The device entry already carries an `Action`, a `Result` of type `ResultType` and a `Reason` string, and `SetResultNonSafe` updates them. Neither `Action` nor `Result` is in a form the progress dialog's grid can show as user text. The enum values would appear as raw names, and nothing localizes them. I add two read-only properties for the grid's columns to bind to. `ProcessType` looks up the key "hypas_process_type_" followed by the lowercased action name. `ResultStr` maps Processing, Secceeded, Failed and Cancelled to the keys `hypas_please_wait`, `hypas_result_success`, `hypas_result_failed` and `hypas_result_cancelled`. Any other value falls through to an empty string so an unstarted row stays blank.

I do the mapping here rather than in the dialog. That way every consumer gets the same text, and the grid can bind by property name. The dialog's column setup probably needs a look so it uses these two names. A wizard-driven uninstall test should read the grid row after processing finishes. It should check that the row ends with the localized success text followed by an empty reason, and that the app is gone from the device's list.